The mobile unit service is fragile in several places. If the cloud server cannot be reached, the error escapes, and the following units in that round are no longer pinged. If a unit has two logs stamped with the same time, one log is lost, and a file that was already on disk can be deleted. A malformed units list still reports success. The COM port reader can crash the service. The upload bookkeeping is shared between threads without any guard. Each of these should fail in a contained way, so that one bad unit, one odd reply or a server outage cannot stop the service or lose data.

I start with the server path. SendServerMessage opens a TcpClient and lets any connection error propagate to the caller. The ping loop then stops at the first unit whose report fails, and later units are never pinged. I could wrap each caller instead, but the method already returns a bool, and callers already treat false as "not sent, try again next round". Catching the exception inside the method, writing it with WriteError and returning false fits that contract. The doc comment has to say so. A test should refuse server messages for two units and check that the second unit is still pinged, and that it reports once the server accepts again.

The log files have a real data-loss bug. The file name comes from LogDate with separators replaced, so two logs with the same date text map to one path. The current code skips writing when the file exists but still adds the path to filesWritten. The second payload is dropped, and a rollback would delete a file this call never wrote. I will append '_' until the path is free, write every payload, and record only the paths actually written. A test should feed two identical timestamps plus a third log and expect three uploads, with the directory emptied afterwards. The culture fix for LogDate parsing in the model is related, because names built from a misparsed date would be just as wrong.

currentlyUploadingSerialNumbers is read by the ping thread and modified by StartUploadThread and by the end of each upload thread. It is a plain list with no guard. I will lock on the list itself at all three sites. Adding a separate lock object would be more to keep track of for no gain. The Contains check goes into a local variable so the lock is not held while GetAllLogs talks to the modem.

The ping currently ignores the result of SetMobileIdCommand and says hello anyway, which could reach the wrong unit. I will return null when the ID cannot be set. But SetMobileIdCommand starts with rtnValue false and only enters its branch when the ID or network differs from the last one set. If the next ping is to the same unit, it would return false and the ping would fail for no reason. So the initial value becomes true exactly when the requested IDs already match the last ones set. I still need to check the other callers of SetMobileIdCommand to be sure they cope with true in that case.

Several parse and read spots can throw on input that is merely unexpected. The signal strength reply is cut at IndexOf("\r"). If the read has already trimmed the "\r", the index is -1 and Substring throws. Taking the part before the first "\r" with Split covers both cases and any extra lines that follow. The port read passes BytesToRead straight in as the count into a 4000-byte buffer. If more bytes are waiting, Read throws, so I cap the count at the buffer length and leave the rest for the next pass. The reader thread only catches ThreadAbortException, so any other error, such as a closed port, would end the service. I will write those errors and let the thread exit.

Finally, when a units entry is malformed, the catch writes the error but the method still reports success. The units parsed before the bad entry are still written to the file, which is intended and stays that way, but the method will now return false so the caller knows the list was incomplete. The comment above the try needs to say this.